Two problems in the camera setup code need fixing. A lane name longer than 16 characters crashes the subtitle overlay setup; it should be cut to 16 characters instead. When the camera encryption setting is applied, the unmanaged string for the earlier value is lost without being freed each time, so memory slowly leaks.

The subtitle block turns controlList[cc.index].cName into UTF-16 bytes and calls CopyTo into a fixed 33-byte ausContent buffer. CopyTo throws whenever the source is longer than the target. Since UTF-16 output always has an even length, any name over 16 characters (34 bytes or more) throws, and the overlay is never set. I plan to copy at most ausContent.Length - 1 bytes with Array.Copy and Math.Min. That is 32 bytes, or 16 characters, and it leaves the last byte zero. Making the buffer bigger is not an option, because the SDK structure fixes its size. One edge case: the cut can split a surrogate pair at the end, which is acceptable for lane names. A test should check that a 20-character name no longer throws, that it gives exactly the first 16 characters, and that the final byte is 0.

In the encryption branch, ptrKey is reassigned from Marshal.StringToHGlobalAnsi when ymFlag is set, and the buffer it held before is never released. Freeing it with Marshal.FreeHGlobal just before the reassignment stops the leak. Two things still need checking. First, the earlier value of ptrKey must come from an HGlobal allocation and must not already have been freed, otherwise this would free it twice; freeing IntPtr.Zero is harmless. Second, whether the new buffer is freed after VzLPRClient_SetEncrypt needs a look too.